On the settings screen, entering a port number that is empty or not a number and pressing Save quietly closes the screen. The main screen then acts as if the user cancelled, the entries are lost, and nothing tells the user what went wrong. Instead, a failed Save should keep the settings screen open with the typed text intact and show a short message asking the user to check the port numbers. That way the user can fix the value or cancel. Cancel should still leave the applied settings unchanged.

Today Event_Click_Save assigns HostAddress, then parses HostPortNo and LocalPortNo with Int32.Parse, puts the setting into a result Intent and calls SetResult with Ok. The catch only logs the error. Finish sits in a finally block, so it runs on the failure path too. An unparsable port therefore skips SetResult but still closes the activity, and the caller gets whatever result was set earlier, by default Canceled. The user gets no feedback and loses what they typed.

The fix is to move Finish into the try, right after SetResult, and drop the finally. The catch then shows a long Toast, "Setting Data Error. Please Port No Check", next to the existing log line. I prefer this to validating each field up front, because the parse exception already marks the failure and the single try/catch stays simple. One edge case: HostAddress, and possibly HostPortNo and MulticastAddress, are already written to the shared setting object before a later parse throws. That is acceptable because the next Save assigns every field again. If the user cancels instead, Cancel returns the object with Canceled, which the caller does not apply, so the applied values stay as they were. I need to rewrite the comments in OnCreate, Save and Cancel to describe this stay-open behaviour.

The existing settings test needs updating. After entering "2" and "port" and pressing Save, it should confirm that the settings screen is still shown with both texts and the error toast. It should then press Cancel and confirm that MainActivity still shows the original host port.